The event provider for the Dependencies interface hard-codes the event interface's GUID as a raw byte array with a comment beside it. That is hard to read, and nothing keeps it in step with the interface's declared GUID. The add and remove code for the Update event is also cluttered with throwaway locals and redundant casts.

The code should take the GUID from the interface itself and read plainly. Subscribing and unsubscribing must behave exactly as now. Its sibling providers (Cell, Flux, SBAS2001Ctrl) get the same treatment.

At present, `Init` builds a `Guid` from a sixteen-byte literal and calls `FindConnectionPoint` into a local `tmp`, then copies it into `m_ConnectionPoint`. `add_Update` declares a `cookie` local, zeroes it, passes it to `Advise` with the handler cast to `object`, and copies it into `handler.m_dwCookie`. On the last removal, the cleanup casts `m_ConnectionPoint` to `object` before `Marshal.ReleaseComObject`.

None of those intermediates earns its place. I'll take the GUID from `typeof(__Dependencies).GUID`. I still need to check that the interface's declared GUID is the one the container expects. If it is, the ID is defined once, on the interface, rather than in a literal that can drift from it. The out argument can go straight into `m_ConnectionPoint`, and the cookie straight into `handler.m_dwCookie`. That only compiles if that field's type matches the out parameter, which I should confirm. The casts to `object` are implicit conversions and can simply be dropped.

The edge cases are failures. If `FindConnectionPoint` throws, I expect the field to stay null, so the next add retries `Init`; that is probably right, but worth confirming. If `Advise` throws, the handler is still never added to `m_aEventSinkHelpers`, because the delegate and list entries come after the call. Both fields are still cleared together on the last remove.

The other providers need the same rewrite with their own interface types. A test should check several things: the first `add_Update` finds the connection point, each add advises once, and the last remove releases it and nulls both fields. A later add should initialise again, and events should still reach the delegate.